Several names in the game scripts are misspelled or misleading, which makes the code harder to read and search. In the path pool manager, the float seconds counter carries an "mi_" prefix that the project uses for ints. The speed increment factor is spelled "Increnment", and the hour local is called "testHour" even though it drives real day/night logic. The same counter prefix problem exists in the random object generator. A tutorial loader and a blast particle local elsewhere are also misspelled. I want these names corrected so they read clearly, with gameplay behaviour left exactly as it is.

In PathPoolManager, mi_timerCounter is declared as a float, starts at 1, and has Time.deltaTime added to it every frame. Its integer part is checked against mi_timefactor to decide when to raise mSpeedToTranslate. The naming convention in this class is visible from the other fields: mi_ScoreCounter and mi_timefactor are ints, and mb_ is used for bools. So the mi_ prefix on a float misleads anyone reading the (int) casts. They look redundant, when they are actually what floors the seconds value. Renaming the field to mf_timerCounter fixes this without touching the logic. I prefer that to changing the field's type, which would alter the accumulation behaviour.

mf_speedIncrenmentFactor is a plain typo. It appears in the field declaration, in the reset inside Start, and in the Clamp call, the greater-than-1 check and the reset to 0.05f inside the speed block. Every one of these has to change together, or the class will not compile. testHour is a leftover-sounding name for the value read from System.DateTime.Now.Hour. That value gates the 8-to-17 daytime branch, so currentHour says what it is.

RandomObjectsGenerationCs has the same float counter with the same mi_ prefix. I rename it to mf_timerCounter as well, so the two classes stay consistent. Its comments describe the counter in prose and need no edit. The other fixes are small. LoadTutrial in MainMenuManager is private and called from one place. blastrparticle in CollisionManager is a local used twice in separate methods. As far as I can tell none of these names is serialized or referenced by string. Still, I should search the project for any reflection, SendMessage or animation-event use of LoadTutrial before renaming it. The renamed fields are private or internal, so saved Unity data should be unaffected.

There are no behavioural edge cases because no expressions change. A test only needs to confirm that everything compiles. It should also confirm that the speed still steps by 0.1 within the 0.7 to 1.6 clamp, and that the day/night branch still switches at the same hours.